When a service request template is posted to the script services with a fulfillment plan attached, the plan does not come back as the kind of plan the client sent. The client's JSON names the plan type, for example "Email", and that plan's settings, such as the recipient and subject, should be kept. An unknown type should be refused with a clear error rather than silently accepted. Without this, saving an email fulfillment from the catalog UI loses its settings.

ServiceReqTemplateData carries FulfillmentAction, typed as the abstract fulfillment plan. The concrete plans (Email, None, Workflow, QuickAction) each expose a read-only FulfillmentPlanType built from their PlanType constant, and keep their settings such as strTo, strSubject, strBody, strWorkflowId and strQuickActionId as plain auto-properties. JavaScriptSerializer cannot create an abstract type by itself. Our converter is probably meant to read the type name and build the matching subclass, but it most likely works like the rest of DataLayer.Mapping, reading members marked [SerializableField] and [BOField]. Because the plans carry none of those marks, the discriminator and the settings are probably never written or read. I am bringing the plans in line with that convention rather than writing a separate property-reflecting path just for them. Their settings, and the base strServiceReqTemplateId, become public fields marked [SerializableField], and FulfillmentPlanType gets [BOField] so it appears in the output. I still need to check that nothing else relies on these being properties, for example data binding or a property-based mapper.

The test should set up the serializer the same way web.config does for the script services, by registering the converter. It then serializes an email plan, embeds it in a template payload and deserializes the payload. It should pin down that the result is a FulfillmentEmailPlan, that strTo and strSubject survive the round trip, and that an unrecognised type such as "Fax" raises ArgumentException.